When a rocket runs out of fuel and falls with sound turned off, the player never dies. The level never restarts or moves on and the game hangs. Death from height should work the same with audio on or off, just silently when it is off.

In DieFromHeight the no-fuel die clip is only played when Settings.GetAudio() > 0. That clip is also the clock for what follows. The completion ratio is compared against killFollowAt and respawnAt to set Settings.IsDead and then respawn, and that ratio comes from the clip's playback time. The old comment says it directly: with sound off, a.time stays zero and neither step is reached. So a muted player is stuck after a fuel-out fall.

I could drive the sequence from a separate timer when audio is off. That would mean a second timing path that could drift from the clip length. It is simpler to always play the clip and set audio.volume to 0 when audio is off, so the clip length keeps the timing in both cases. The playedDieSound guard still makes it play only once. Before this, noFuelDieSound could not play with audio off, so the zero volume does not leak into the sound-on path within this function. Still, anything that later reuses this AudioSource should probably set the volume again, and that needs a look. A test should run the fuel-out death with audio set to 1 and to 0. Both should show the no-fuel feedback and load the same level with causeOfDeath 1.